The shop view writes the fully qualified UnityEngine.UI.Text every time it labels the pack text. It is noisy and inconsistent with the other UI scripts being tidied the same way. The shop should read cleanly with short UI type names, and its behaviour should not change.

ItemView's tab switching shows or hides the "pack" object for the coins and gems tabs. It also fills "pack/Text" with the localized "legend_pack" string. That lookup names UnityEngine.UI.Text in full, because the file only imports UnityEngine. ConnectGPlayAlert has the same pattern in its Start method. I'm cleaning both the same way: import UnityEngine.UI at the top and refer to Text directly. I'm not adding a local alias or caching the component, because this is purely a readability pass and should keep every lookup and string key as it is.

The risk to check is a name clash. If anything else in scope is also called Text, the short name could become ambiguous or resolve to the wrong type. That probably isn't the case here, but it needs a look once the import is in. No runtime behaviour changes, so the compile succeeding is the real test. A quick manual look can confirm the legend text still appears on the coins and gems tabs.